The lever-reset zone no longer works with the lever that opens the door. When the player walks into it, the lever should turn back and be marked unpressed so the door lever can be used again. Right now the zone cannot reach that lever.

At Start, Butonsifirla finds the first `buton` in the scene with FindObjectOfType and keeps it. When a collider tagged "Player" enters while its own `gectimi` is false, it rotates that object by `donmeacisi` and clears the object's `gectimi`. The lever that drives the door is now a `Kapiac`, which has `gectimi`, `bitir` and the rotation. So looking up `buton` probably yields null or the wrong object, and the first player entry either throws or resets nothing useful. I am switching the field type and the lookup to `Kapiac` and updating the comment.

I am keeping the FindObjectOfType lookup rather than adding an inspector reference, so existing scenes need no rewiring. That still means only the first lever found is reset, which matters if a level has several. I also need to check whether anything else still refers to `buton`.

A test should cover four things:
- A non-player collider leaves the pressed lever at its angle.
- A player entry turns the lever back to 0 and clears its `gectimi`.
- The lever can then be pressed again.
- `bitir` still tags it "Tren" and sets "bitti".